The screen hands over the displayed form's XML definitions by calling F3egclXMLDataAppli_setXMLFormInfo, but ClientApi still exposes that entry point under an older name. This file also no longer builds against the reworked application helpers, which moved namespaces and now report a full result instead of a bare status code. The screen's call should reach the method and the project should build again.

The public method that takes xmlDoc plus the mapping, structure and repeat documents is named F3egclXMLDataAppli_XMLDataSetUI. Its own methodName string already says "setXMLFormInfo", and the new field comments say the form definition arrives "via setXMLFormInfo from the screen". So the screen calls the method by that name. I rename the method and leave its body alone. Callers of the old name probably need a search before I finish.

In the delete loop over deleteFormProcIdListStr, the result of F3egclXMLDataAppli_deleteFormPartSign is compared directly with ReturnValues.RET_SUCCESS. That helper probably now returns a ReturnValues object, the same way saveAppliData is read through .procStatus elsewhere. I compare its procStatus and keep the existing flow: on the first failure, set methodName and return. Earlier deletions stay deleted, as the comment says.

The usings drop windsys.attachedfile and add application.minezo, matching the sibling files. A test should cover three things: the screen's setXMLFormInfo call arrives, a failing part-sign delete stops the loop and records the right methodName, and a successful run deletes every listed id.